The Vitale-card rights checks in this module still read the AMC and AMO reference dates from structures_publiques_librairie. The surrounding code is moving those dates to ssvfse. The callers already pass ssvfse.date_de_reference_AMC, and trfsexml no longer goes through the library namespaces. Complementary-rights detection and the dependant age limit must be measured against the same reference dates the rest of the billing flow uses. Otherwise the over-16 cut-off and the "O" result for open complementary rights can disagree with the values the callers computed.

Today voirdroitscomp has a branch that checks whether structures_publiques_librairie.date_de_reference_AMC falls between datedebutfr and datefinfr. If it does, the function returns "O" at once. Another function exits early when a beneficiary's age, counted from VITALE_DATE_NAISSANCE to structures_publiques_librairie.date_de_reference_AMO, is more than 5844 days, which is 16 × 365.25. A comment in the special-regime shortcut also points to structures_publiques_librairie as the source of the AMO date. The caller of voirdroitscomp and the inddroitscomp140 call in trfsexml already use ssvfse.date_de_reference_AMC. So this module is the odd one out: it reads the dates from a different holder.

I am pointing all three places at ssvfse and not touching the comparison logic. The <= 0 and >= 0 bounds stay, and so do the 5844-day threshold and the Exit Function paths. One alternative is to thread the date_reference parameter down into this branch. I am not doing that, because the existing comment says on purpose that this branch uses a global AMC date and not the per-mutuelle parameter. Changing that would change behaviour, not just where the value comes from. The age check in the special-regime shortcut still compares against Now(). I leave it alone and only update the comment so it names the right global. I still need to check that ssvfse really exposes date_de_reference_AMC and date_de_reference_AMO, and that nothing else in this module reads the old holder.

A test should set ssvfse.date_de_reference_AMC inside and outside a rights period, and check that voirdroitscomp returns "O" only in the first case. Another should set ssvfse.date_de_reference_AMO just above and just below 5844 days after a birth date, and check the early exit. That test should leave structures_publiques_librairie at a different value, to prove the new source is the one read.